The header comment of this merge-library test file refers to its scenarios by number (6 through 10). Those numbers don't match anything a reader can look up, and they will drift as tests change. The comment should describe the covered calls by name only.

The file opens with a block comment that lists the merge library's jobs as numbered items: 6 for a Windows CDF database, 7 for Linux, 8 for macOS, 9 for MergeCdfForExistingComputer, and 10 for CreateDomainIfNeeded. It then lists the rules those jobs depend on. The numbers start at 6 and nothing in the comment explains them, so they point at a numbering scheme a reader cannot find. Reordering or adding tests would make them wrong without anyone noticing. I'll drop the numbers and call the items "public calls through MergeWorker," keeping the same five items in the same order. I'll leave the rules sentence as it is apart from rewrapping.

This edit touches only the comment and changes no behaviour. It goes alongside some tidying in the merger code: the temporary id variables are dropped, dtchassis becomes dtCdfRows, and masMem becomes macMem. None of that affects what the tests check, so no test assertions need to change.